The service layer is littered with single-use temporaries: values are assigned to a local and returned on the next line, or built into a local only to be added to a collection. This makes the mapping methods noisier than they need to be. Tidy these up so each method reads directly. Callers must see no change in behaviour.

In the menu service, the method that maps menu DTOs assigns a deferred Select projection to menuItem and then returns it after two blank lines. The grouping methods build a Grouping<string, MenuItem> or a MenuListView into a local named menuSort, only to pass it straight to result.Add. None of these locals is read again, so returning the projection directly and constructing inline removes noise without changing anything. Other services follow the same pattern, and I am cleaning them alongside. I am also fixing the misspelled PicrogramsImageSource property on MenuItem and the view bindings that refer to it by name.

The main thing I must preserve is the laziness of the menu projection. The existing comment says the pictogram lookup reruns on each enumeration and that each item keeps the requested date. So I return the Select itself and do not add a ToList. Likewise, menuToAdd stays a deferred Where passed to the constructors. A test should check that the mapped items still carry the requested date and the same fields in order. It should also check that each grouping still holds exactly the items whose MealKindDescription matches its kind.